Puzzle part meshes come out wrong when a part's outline has repeated points, or points lying exactly on a candidate triangle's edge, as happens with straight knob polylines. Ear clipping then accepts bad ears, so triangles overlap or the shape goes missing. The triangulation should handle these outlines.

The ear-clipping loop takes three consecutive indices a, b, c from `left` and skips the candidate when the corner is not convex, meaning `cross(points[a], points[b], points[c]) <= 0`. It then rejects the ear if any other remaining vertex lies strictly inside the triangle. Two things go wrong. The check excludes other vertices by index, so a vertex at the same position as a, b or c but with a different index still gets tested. And the strict `> 0` tests ignore vertices lying exactly on an edge of the triangle. An outline that touches itself or has collinear runs, like a knob polyline with straight segments, can therefore have a bad ear clipped.

I'll exclude vertices by comparing positions instead of indices, so coincident points are never treated as blocking. I'll also make the containment test inclusive with `>= 0`, so a point on an edge blocks the ear. The convexity check stays strict. One risk is that an inclusive test could block every ear and stall the loop, so what happens when no ear is found needs a look. A test should triangulate an outline with duplicate and collinear points and check that the triangles cover the outline's area without overlapping.